Every fresh start of the game in the play tests points the player prefs at a new temp file. The previous one is never removed, so saved prefs files pile up in the temp folder over a test run. Each fresh start should clean up the file left by the one before.

Today `Boot` takes one of two paths. With `again`, it calls `PlayerPrefs.Save()` and keeps the current path, so a restart reads back what was saved. Without it, it asks `Path.GetTempFileName()` for a new name, assigns it to `PlayerPrefs.path` and deletes that file at once so the game starts from empty prefs. Once the game saves, that file exists on disk. The next fresh `Boot` just moves on to another temp name and forgets the old one, so one file leaks per fresh boot across every test class deriving from `Play`.

I'll keep the current path in a static field and delete it before taking a new name, only on the fresh path. The `again` path has to keep the file, because persistence tests rely on it. On the first boot nothing is tracked yet, hence the null check. `File.Delete` on a file that was never written does not throw, so an unsaved path is fine. The file from the last boot of a run still stays behind; that is acceptable here.

A test could record `PlayerPrefs.path`, save, call `Boot()` again, and assert that the old file is gone. It should also confirm that `Boot(true)` keeps the same path and its contents.